The key-travel settings page misbehaves in two ways. Text typed into the press-depth box that isn't a valid number (empty, a lone minus sign, letters) crashes the handler. The step count saved from the stroke slider also comes out one step short when the value divides unevenly. Bad input should be ignored, and the saved step should match the slider.

In the tbkPress key handler, after the clamp-to-minimum branch, the code calls double.Parse on tbkPress.Text. Any text that isn't a number, such as an empty box or partial input, throws. I'll switch to double.TryParse, and on failure mark the event handled and return without touching the slider. That matches the existing rule that out-of-range values leave the slider unchanged. Catching the exception would also work, but TryParse states the intent directly.

In the manual-setting path, tempTravel is computed by casting sldStroke.Value / _keyboard.TravelStep straight to byte. That truncates, so floating-point error like 0.29/0.01 giving 28.999… drops a step. Rounding before the cast fixes it. Clamping at 255 before the cast also keeps large quotients from wrapping. The later comparison against 255 was already redundant, since tempTravel is a byte, but does no harm. Tests should check that non-numeric text leaves the slider as it was, that values which divide unevenly round to the nearest step, and that oversized values give 255.